A fast physics bullet that is about to hit a wall is not stopped at the wall's face. It gets put back somewhere along its previous step, or thrown off when it barely moved. It should stop just short of whatever the sweep ahead of it hits.

Each physics tick, BulletPhysics takes the step length from _prevRigidbodyPosition to _rigidbody.position, minus 0.05 so a hit leaves a small gap. It divides the step vector by that shortened length to get dir, so dir is not a unit vector. Its length grows without bound as the step nears 0.05. SweepTest then runs from the body's current position along dir for dist. On a hit, though, the position is rebuilt from _prevRigidbodyPosition plus dir times hit.distance. That measures the hit distance from a different origin than the sweep used, and scales it by a non-unit direction.

I'll use the normalized step as dir and place the body at its current position plus dir times hit.distance, so the origin matches the sweep's. The 0.05 shortening still applies to dist. When the step is zero, normalized gives a zero vector and dist goes negative. The surrounding guard around the sweep still needs a look for that case. A test should fire a ball at a wall, move it so the next sweep meets the wall, and check that it ends exactly against the face.